The delivery view maps StatusEntrega to a label and to a sort letter by switching on bare integers (0 to 4). Nothing ties those numbers to delivery statuses, so a reader has to guess what "case 2" means, and a renumbered status would silently give wrong text or order. Both mappings should name the statuses so they read clearly and stay tied to their definition.

Two getters in this view switch on StatusEntrega with literal cases. One returns display text ("À entregar" for 0, "Saiu para entrega" for 1, "Atrasado" for 2, "Entregue" for 3, "Cancelado" for 4). The other returns letters that probably serve as a sort key ("C" for 0, "D" for 1, "E" for 2, "B" for 3, "A" for 4). The meaning of each number lives only in these strings. There is already a StatusEntregaEnum in WeltaVio.Dominio.ModelosTabelas, so I cast StatusEntrega to it and switch on the members, adding that using. I keep the property itself as an integer, since the view presumably binds it to a column and changing its type would spread further. The promotion-type and client-type views get the same treatment with their own enums.

The cast only keeps the behavior if each enum member's value matches the literal it replaces: AEntregar 0, SaiuParaEntrega 1, Atrasado 2, Entregue 3, Cancelado 4. I still need to check that in the enum file. Out-of-range values fall to the default case and return "" as before. A test should pin every label and letter for values 0 to 4 and the empty string for an unknown value. Then any later drift in the enum's numbering shows up at once.